The licence management screens have no localized labels or messages. The prompt to enter a subscription key, the option to mark an installation as production, the invalid-key error that shows the server's reason, and the success and failure notices after a key update all need translated text.

This namespace already holds enums of numeric label IDs, such as the one ending with Task = 9314 and Approval_Other = 9315. These IDs probably resolve to translated strings elsewhere. Nothing here covers licence or subscription management, so those views would fall back to hard-coded English or have no text at all. I plan to add a static class, EnumLabelMessageBasic, with int constants 70246 through 70250. I am using constants rather than another enum because callers will probably pass these IDs straight into the lookup as ints. Either way, that lookup still needs checking.

The invalid-key message is a format string that takes the server's message as {0}, and I note that in its doc comment. The constant names use the "Susccessfully" misspelling, so any callers must use exactly that spelling. The label resources also need entries for IDs 70246 to 70250, and those IDs must not collide with existing ones. A test should confirm that each ID resolves to a label and that the invalid-key text formats the server message correctly.